Test fixtures keep building their own sleeping scene managers. The map tests have a private helper that makes an inactive object, adds a manager and registers it as its class's instance. The physiology tests do the same for the achievement counter by hand. The map fixture also wires the player camera target itself. Every new test must copy this and get it right. I want one shared way to set up an inactive registered manager, and the map fixture should stop setting up scene pieces it does not own.

Right now MapTests.Map() calls a local Asleep<T> for the quest notifier, world items manager and crop manager. Asleep<T> makes a GameObject, turns it off, adds T and uses reflection to store the component in a static field named "Instance", or "ms_Instance" if there is none. The fixture then builds a "PlayerCameraTarget" with a CameraTarget that follows GameScene.Player and sets it as CameraController.Instance's "_target". PhysiologyTests does the same inactive-then-register steps for AchievementCounter, setting AchievementCounter.Instance directly.

I'm moving the helper into GameScene as Inactive<T>(name), since GameScene already holds the shared scene (its Player is used here). Both fixtures then call it, and Asleep<T> goes away. The shared version has to keep the fallback from "Instance" to "ms_Instance". If neither field exists, the current helper throws on a null FieldInfo, and I'd rather keep that failure loud. I'm also dropping the camera-target wiring from the map fixture and removing "camera" from its header comment. Before I do, I need to check that travelling still gets a camera target, probably from GameScene's own setup. If it doesn't, the map tests will break in StartInit or during travel.

The tests should still show that each manager stays inactive yet resolves through its static instance. The existing map travel tests and physiology tests passing unchanged is the main check. I should also run the map tests on their own, to be sure the camera target isn't left over from another fixture.